Building the Groupings menu fails when one system is listed in more than one group: populating the menu throws and the menu is never built. A shared system should be tolerated so the menu still builds, instead of crashing on ordinary configurations.

Right now the loop that builds the Groupings menu records each group in the groups dictionary and each system in the systems dictionary with Dictionary.Add. The comment before groups.Add already says that a group or system reached twice makes Add throw, including a system listed in two groups. A system sitting in two groups is a normal setup, so the exception there is the bug. A group reached twice is a different matter, and I leave groups.Add alone.

I'll switch the systems entry to the indexer assignment, systems(imS) = mn, so a repeat overwrites the entry and the last group's menu item wins. I won't use a ContainsKey guard that keeps the first item, because that disagrees with the comment I'm writing. Each pass still creates a separate item, adds it to the menu and hooks another OnlineStateChanged handler for the same imS. Whether UpdateSystemState finds the right item through the dictionary or through the sender still needs a look. A test should pin down that a system shared by two groups no longer throws and that systems maps to the last item.